The shared math helper is still called by an unclear name, BXF, as are several related utilities, so call sites like the hero-selection spacing calculation are hard to read. The helper needs a descriptive name that every caller uses. Behaviour must stay exactly as it is.

In this file the item spacing is computed as a Lerp between 540 and 600 times scaleFactor. The blend factor comes from BXF.Z(THA.EA, 1f, 1.33f, 0f, 1f), which maps THA.EA from the 1 to 1.33 range onto 0 to 1. The drag threshold is then derived as itemSpacing / 7. Nothing here is wrong numerically. The trouble is only that BXF says nothing about what it does. The helper class now carries the name MathMx, and the comment above the calculation already describes the spacing range it produces, so I only swap the class name at this call and keep the arguments untouched.

Across the project other callers of Z, KA and I need the same rename, along with the parallel MQF, ULA, SLA and YLA renames. A leftover reference would fail to compile, so the build itself pins this down. A test only needs to confirm that itemSpacing and dragThreshold come out the same as before for a few values of THA.EA and scaleFactor.